Two problems in the advanced controller settings. First, setting a dead zone slider to 1 stores 1.0 in the service instead of 0.01, so the getter reads it back as 100 and the slider jumps to full. Values of 2 and up are converted correctly, and 0 should still stay 0. Second, the save button on the advanced view is enabled even when no controller is connected. It should be enabled only while a controller is detected, like the layout view, and it should update as controllers come and go.

The LeftDeadZone and RightDeadZone setters take the slider's percent value and divide it by 100 only when it is strictly greater than 1.0f. The getter always multiplies the service value by 100 and casts to int. So 25 becomes 0.25 and reads back as 25, but 1 skips the division. It is stored as 1.0, which reads back as 100. The comments even describe that pass-through as intended, yet it breaks the round trip. Changing the test to greater-than-or-equal makes 1 become 0.01, and 0 still passes through. The comments need to match the new behaviour.

Fractional slider input such as 0.5 would still pass through undivided. The property is int-typed on the getter side, so the setter probably also receives whole numbers, but that is worth a look. I keep the conversion inline in both setters and do not pull out a helper, because the existing code keeps them separate and the change is one operator.

For saving, SaveAdvancedView is a lazily built RelayCommand with no CanExecute. I give it a predicate on ControllerFound, the same gating ViewControllerLayout appears to use. A predicate alone won't refresh the button, because ControllerFound changes on controller events off the UI thread. The ControllerFound setter already marshals ViewControllerLayout.RaiseCanExecuteChanged through Globals.MainThreadDispatcher with a null-conditional for design mode. I add the same call for SaveAdvancedView beside it.

A test should pin down that setting 1 reads back as 1 and 0 reads back as 0. It should also check that SaveAdvancedView.CanExecute tracks ControllerFound in both directions.